This file declares its own internal copies of compiler-support attributes: EmbeddedAttribute, NativeIntegerAttribute and IsUnmanagedAttribute. It should stop doing that. Having these types defined in the project can clash with the ones the compiler or referenced assemblies supply, and it clutters a file whose job is configuration input handling.

Besides the BepInEx.Configuration code, the file declares three attributes. One is an internal EmbeddedAttribute in Microsoft.CodeAnalysis, with a CA1018 suppression. The other two, NativeIntegerAttribute and IsUnmanagedAttribute, sit in System.Runtime.CompilerServices inside an IDE1006 pragma block. These are the marker types the compiler emits itself when a feature needs them, such as native-sized integers or the unmanaged constraint. Declaring them by hand is probably redundant. It also risks ambiguity or duplicate-type errors when the compiler, or another assembly visible to this one, also provides them.

I will delete both namespace blocks outright and leave the input-handling code above them untouched. I am not moving them to a separate file, because keeping hand-written copies anywhere keeps the same conflict. Before that, I still need to check whether any code in the project refers to these types by name. Native ints or unmanaged constraints are fine, because the compiler generates the attributes for those uses. The real check is a clean build, with the compiler supplying the attributes and no ambiguity errors.